Click handlers across the UI skip a click while a drag is in progress. They test this through `ui.A()`, a name that says nothing about the check, and `A` is also overloaded for drawing and scaling. Every guard should read plainly as "not dragging", so reviewers can tell what each click path needs without tracing into the UI renderer. The guards should behave exactly as they do now.

Today each tap site, such as catalog selection, the furniture tap, and the figure tap with its colour pickers, consumes `clickPending` only when the pointer is over its bounds, input isn't locked, no session is open, and `!ui.A()` holds. The comments around these call sites don't show that parameterless `A()` is the drag state. The same name `A` is used for rectangles, text and pixel scaling, so the guard is unreadable. I'm giving that query a descriptive property, `IsDragging`, and swapping it in at every call site, not adding a wrapper next to the old method. A wrapper would leave two names for one thing. Other names are getting the same treatment, like `FontScale` and `TextLight`.

Since `ui.A()` goes away, every caller has to move over too. That includes the inventory slot loop, club list, shop price buttons, photo preview, report reasons, remodel rows and award long-press. I still need to search for any stragglers. Behaviour must not change, so a test should check that a click landing mid-drag leaves `clickPending` set, and a normal tap still clears it once.